The linker's override-removal and beforefieldinit optimizations have no test coverage. A virtual override on a type that is never instantiated, and a type initializer that only an unused static field needs, should be dropped by default. Both should stay when the user disables these optimizations for the Options assembly with --disable-optimization.

The option-driven tests already exercise devirtualization, the sealer and related jobs against the Options test input. Nothing there pins down OverrideRemoval or BeforeFieldInit. I want an input type that triggers both at once. That is a class Tally that is never constructed, whose static Count is called from the entry point so the type itself survives. It gets an override of ToString, which is useless without instances, and a static field with an initializer that nothing reads. The class has no explicit static constructor, so the compiler emits the implicit beforefieldinit and a .cctor for the field.

The test should be a Theory with two cases. With default arguments, Count stays and both ToString and .cctor are gone. With "--disable-optimization=OverrideRemoval:Options,BeforeFieldInit:Options" both survive. Asserting on Count in both cases guards against the whole type or its members being trimmed, which would make the negative checks pass for the wrong reason. I also update the input file's header comment to mention optimizations.